The friends screen, opened from the menu, does not work end to end. Its parts are never looked up or wired to their handlers. The list and panel tweens finish without doing anything. List rows are bound to handler names that don't match. As a result, a player cannot open the friend list, pick a friend, or remove her. The whole flow needs to work and be covered by a test.

Today UI_Friend never binds its prefab children, so fields like mFriendUI, mListObj, mFriendMessage and mRemoveCheck are never set. UpdateList and the list-enter tweens pass empty callbacks, so sliding the list out never rebuilds it. Going to FRIEND_LIST with mIsNeedChangeTitle only slides the main panel out and never loads the list. The row buttons are bound to "Btn_Select", "Btn_Agree" and "Btn_Refuse", which probably don't match the handler methods on the class. I'll look the parts up by name once at init and bind each B_ button to its own handler. That is simpler than hand-wiring each button. The tween completions should go to the existing done methods. The row binds should use OnClick_CharacterBox and B_Agree/B_Refuse. FriendItem and SimpleCallback need to become internal so the aliases for the fields can name them.

The test follows the real path: open the menu with Button03, press B_FriendList, and wait until the FriendList dump contains "Mika". Then tap row 0, then B_MessageBtnEvt2, then B_Remove. Because the boxes tween open, I let a frame pass between taps. The test checks that exactly one 15/5 request goes out with payload A1 0F 00 00, and that mFriendDataList ends up empty.